Callers of the icon resource service have to spell out the size and colour depth every time they want a cached icon image, even though most want the small 16x16 image in the best depth available. For custom icon data they have to fetch the whole cache entry and check it for null just to get the large image. Callers should be able to request these common cases directly through the service interface, with defaults that stay consistent everywhere.

Today the service exposes GetCachedImage with three arguments (id, size and requested colour depth) and GetCachedCustomImages, which returns a CustomImagesEntry or null. From the summary, null comes back when the custom image cache is full. Every caller that wants the common case has to repeat IconType.Normal16x16 and IconColorDepth.Best or do the null check itself. The defaults can drift between call sites, and callers are likely to dereference the entry without checking it.

I'll add two GetCachedImage overloads that forward to the three-argument form, filling in Normal16x16 and Best. I'll also add GetCustomLargeImage, which goes through the same custom cache and returns the entry's LargeImage, or null when there is no entry. Forwarding instead of duplicating keeps one real lookup path, so caching behaviour cannot diverge. The members also go on IResIcon, because callers reach the service through that interface. Any other implementers of IResIcon, such as test fakes, probably need the new members too, and that still needs a look. I'm adding a using for Obrotro.CMI.PSE.Utils alongside this.

A test should check that each overload returns the same image as the explicit three-argument call with the matching defaults. It should also check that GetCustomLargeImage returns null rather than throwing when the cache is full, and otherwise returns the entry's LargeImage.